Several room-transition animations borrow the companion UI's highlight and menu constants as plain numbers. The entrance layer's vertex-colour fade, the tree layer's scale and spin, and the parent layer shrink all depend on them. Anyone who tunes the companion menu's alpha or highlight scale would also change how these rooms animate, with no hint that they are linked. The transitions should keep exactly their current look and timing, but no longer depend on companion UI settings.

In the entrance layer, the blank item colour progression divides the transition value by COMPANION_HIGHLIGHT_SCALEFACTOR and clamps to 0..1. In the tree layer's case 2, the scale is 0.6 plus a smoothed term times COMPANION_HIGHLIGHT_ALPHA, and that scale also drives the Y rotation. Further down, the parent's x/y scale is BASE_TIME_BETWEEN_STEPSOUNDS plus (1 − t) times COMPANION_MENU_BASE_ALPHA. None of these have anything to do with companions. They are animation tuning numbers that happen to share a value with a UI constant.

I am replacing each one with its literal: 0.1, 0.4 and 0.2. Those are probably the constants' current values. The same substitutions go into the other transition code in the partial SGGameLogic classes, where the same constants appear as fog alpha, box scaling and divisors. I still need to confirm the declared values before swapping, so behaviour does not move. I considered adding new named transition constants, but each use is a local curve parameter. The neighbouring numbers, such as 0.6, −56 and −360, are already written inline, so literals match the surrounding style. BASE_TIME_BETWEEN_STEPSOUNDS used as a scale base is equally unclear and still needs a look, but it is not part of this pass.

Edge cases: Clamp01 still bounds the colour progression, so a smaller divisor cannot push the vertex colour past its end values. At fTransitionValue = 1 the tree scale still starts at 0.6. Comments that name the old constants must be reworded to the numbers. A useful check is to sample each transition at t = 0, 0.5 and 1 before and after the swap and confirm the scale, rotation and colour values are identical.